The abstract base class that holds a row's module values does not follow the project's naming convention for abstract types, unlike its sibling AbsJsshRcjExpand. Rename it to match, across all expand classes and helpers. Also give the row module-data key names ("Ss" and the backup key) one shared home, so callers stop repeating them as bare strings.

Today GcShExpand, GcJsExpand, the Zhys/Qtxm/Zlje and other Js/Sh expands, AbsJsshRcjExpand, and the CopyData helper all refer to JsshExpandBase<TCommon>. That is an abstract class holding DataDictionary keyed by "Js", "Sh", "Ss" and so on. Its name breaks the Abs prefix that AbsJsshRcjExpand already uses, which makes it harder to see which bases are abstract. I am renaming it to AbsJsshExpandBase and updating every subclass, the CopyDataFromKey parameter, and the CopyData getShExpand signature. I am keeping it a plain rename and not adding an alias, so that no old name lingers.

In the same spirit, the module-data key names "Ss" and "JsshZhysBackup" get a static JsshGcExpand class of nameof constants next to GcShExpand. Callers that still write the bare literals probably need a look. The backup base is also moving to a BackupDictionary with a typed TryGetValue. Tests should confirm that existing subclasses still compile and copy data, and that a missing or wrong-typed backup returns false.